Rendered edge paths stop short. The curve drawn for an edge never reaches the edge's end point and ends at the point before it. Each edge should be drawn from its start point through its end point inclusive, so connected segments meet and the path looks complete.

The loop walks `edge.Path.m_Points`, filtered to null or flight/default points. It sets `found` once it hits `edge.Start.ID` and skips everything before that. It then checks for `edge.End.ID` and breaks before projecting the point. Because of that early break, the end point is never passed to `GetProjection` or `AddPointToBezierCache`. `BuildBezier` therefore builds a curve that ends one point early.

The fix is to move the end check after the point is cached. The end point is then included and the walk still stops right after it. When start and end are the same point, this caches that one point instead of none. I think the null-filtered points are a concern. `point.ID` on a null would throw regardless of where the check sits, so I leave that alone here. A test should check that the bezier cache for an edge holds the start through the end inclusive, and nothing past the end.